In gamepad mode the adventure map gives no feedback about what lies under the crosshair in the middle of the screen, and the left stick does not pan the camera. A gamepad player should be able to pan with the left stick and see the crosshair's colour change with what is under it: one of their commanders, something unseen in the fog, or a tile the selected commander cannot reach. Without that, moving commanders by gamepad is guesswork.

Today the adventure camera moves when the HUD's centre-selection signal sends it to the selected commander or map entity. The human controller only reacts to clicked tiles, so the gamepad crosshair has nothing to follow. I mean to do two things. First, give AdventureCameraController the input manager and register a stick callback on the camera's move action at the Adventure input level. It shifts Position by the push times a fixed speed times Time.deltaTime, and it unregisters in Dispose. Second, make HumanAdventureController tickable. Each tick in gamepad mode it resolves the tile at the screen centre and hands the gamepad module a hover state holding the map entity, the commander, a fog mode taken from the fog renderer's byte (0 unrevealed, 255 revealed, otherwise explored) and whether the selected own commander has a path there. With no commander selected, the tile counts as reachable. I sample the screen centre rather than a separate cursor position because the crosshair stays fixed while the camera moves under it. How the module maps that state to a colour probably still needs a check.

The test connects a gamepad, selects the first commander and pans with repeated stick pushes. It then checks the crosshair's colour in the dump three times: yellow over the second commander, white for the enemy commander hidden in fog, and red over unreachable rock. At the end it disconnects the gamepad so later tests start clean.